The handle returned when the message bridge is attached to a window can only be disposed. Other desktop code cannot use it to push a message of its own to the page; the bridge sends only catalog change batches. We need a way to send an arbitrary, already-built JSON message to the page through that handle. A failure to send must not throw into the caller, because the window may be closing or already gone.

At present, attach subscribes a CatalogDeltaHandler to the catalog. It returns a Bridge that wraps one F# function. That function unsubscribes and disposes the ping timer. The window is captured inside attach, but nothing outside can reach it through the Bridge. I will give Bridge a second constructor parameter, an FSharpFunc from string to Unit, and expose it as a plain SendRaw(string) method that C# and F# callers can call directly. Inside attach I build that function as a closure over window that calls SendWebMessage. I catch and ignore any exception, because a send during or after close should be dropped quietly, not crash the caller. Passing a closure, and not storing the PhotinoWindow in the Bridge, keeps the Bridge serializable and decoupled. It also keeps the send policy next to the other window handling in attach.

The subscription is currently read through a field named cde. I will switch it to the Subscribe member, which is probably the intended public accessor on the catalog; that still needs a look to confirm it has the same shape. Any other place that constructs Bridge must now pass the extra argument. Tests should check three things. SendRaw forwards the exact string to the window. A throwing send is swallowed. Dispose still unsubscribes and stops the timer.